When the interface switches to Spanish, one of the "Valores Secundarios" menu entries keeps its English caption and tooltip. Its twin ValoresSecundariosToolStripMenuItem1 is translated. Both entries should read "Valores Secundarios" with the tooltip "Seleccionar Valores Secundarios", so Spanish users see a consistent menu.

This part of Form1 sets the Spanish captions for the menu. It handles ValoresPrimariosToolStripMenuItem and ValoresPrimariosToolStripMenuItem1 as a pair, and it sets ValoresSecundariosToolStripMenuItem1. It never sets ValoresSecundariosToolStripMenuItem, so after a language switch that entry probably keeps whatever text it last had, most likely the English caption. The fix follows the pattern the primary-values pair already uses: I set the caption and the tooltip of ValoresSecundariosToolStripMenuItem right next to its twin. I am not building a loop or a lookup, because every other item here is assigned one line at a time.

The English routine still needs a look. If it has the same gap, the item would keep the Spanish text after switching back. A test should switch to Spanish and assert that both secondary-values items show "Valores Secundarios" and "Seleccionar Valores Secundarios".